Several panel drivers lose or mangle data when a panel replies in an unusual way, and the tests do not catch it. A block or memory chunk the panel does not return is still treated as loaded. A write before any read can push zeros over the rest of an Argus memory. A CA40 block is still served from cache after a write. Two escaped 0xAA bytes in a row break the checksum. A TCP reply split over two segments is cut short. IRIS hex text drops leading zeros, and IRIS accepts a link type it cannot use. Each of these needs fixing and a test that holds it.

The drivers assume the panel always answers fully and at once. In Argus, InitBase copies each 32-byte answer into memorybase without checking for null. The write path makes a fresh zeroed buffer when memorybase is null, so a later 0x69 pushes those zeros to the panel in place of what it holds. I want a failed chunk to clear memorybase and return, and both reads and writes to call InitBase and return null if there is still no copy. The tests should show three things: a write made first leaves memory[0x105] at 0x42; a null answer on the third call fails the read; and the next read loads again and returns 0x82 0x42. The block cache in the device under the first test needs the same treatment. A block the panel does not give must not count as loaded, and a later 0x83 has to be refused as well.

The escaping in the FormCommand device is the subtle one. RemoveAAs drops any 0xAA whose follower is 0xAA. So AA AA AA AA becomes a single AA, and two data bytes turn into one. It should instead take pairs from the left, so four become two. CheckCRC then hands the unescaped bytes to GetCRC. GetCRC steps over the byte after each 0xAA, so consecutive data AAs get undercounted. Rather than change GetCRC, which FormCommand also relies on, I re-double each 0xAA past the start byte before computing the sum. That makes send and receive agree. The test frame AA 03 C1 AA AA AA AA 18 must come back as AA 03 C1 AA AA 18. The 18 is 03+C1+AA+AA with the carry dropped, so each AA counts once. While there, I correct the example in the FormCommand summary: payload 10 AA sums with length 02 to BC, not 3C.

For CA40, a block read after a 0x25 write still comes from the cache. The existing test checks that a second 0x24 sends nothing, and that must stay true. After a write, though, the next 0x24 must go to the panel and show the new byte at index 34. CA40_LOG in both CA40Device and VEGA6Device probably bails out when the panel is silent and leaves the HTML table unclosed. I still need to look at where it returns early. The test just calls it on a device with no answer and expects the log to end with </table>.

Three drivers set media to null for an unknown link type and carry on. IRIS, Argus and the FormCommand device should return COMMONERROR straight away. The IRIS test sets RS232 and expects that status. IRIS Disconnect then has to cope with a null media and clear isConnected. Separately, the sent events are raised with the delegate as sender, and they should pass the device. BYTE2HEX uses Convert.ToString(b, 16), which drops the leading zero, so 01 23 turns into "123" and can't be split back. It should use two digits per byte. The test asks for "3000310032003300".

The TCP media probably returns after the first receive. I still need to check how it waits, and it should keep reading until the timeout passes with nothing more arriving. A loopback listener that sends 1 2, pauses, then sends 3 pins this down: SendCommand must return all three bytes. I'll give the server task a bounded wait and stop the listener, so a failure can't hang the run.

Most of these tests reuse the existing link stub with swapped Answer lambdas. The new Argus devices share the first device's answer, so memory changes stay visible across them.